When several product types are loaded one after another, such as FUTURE and then others, the default settings that get shown can belong to whichever type was selected last rather than the one being loaded. Each type's defaults should apply only to that type. A stale pass should never overwrite the screen with the wrong product's values.

Right now LoadDefaultSetting queues its body on the Dispatcher with BeginInvoke at Normal priority, and the delegate reads select_product_type when it runs, not when it was queued. The loading code sets select_product_type to "FUTURE", checks dict_product_setting, and may call LoadDefaultSetting, then probably moves the field on to the next type. So by the time the queued work runs, the field may point at a later type, and every pending delegate ends up applying defaults for that later type.

I could make LoadDefaultSetting take the product type as a parameter, but the callers rely on the field, and the comments say LoadSetting does too. The smaller fix is to capture select_product_type in a local when queuing. The delegate then returns early, at the start of its try block, if the field has since changed. Only the delegate for the type that is still selected does any work, which is the one the user sees. The comment in the caller needs updating to match.

A test should queue defaults for one type, switch the field before the dispatcher runs, and check that no values are set. It should also check that the normal case still loads.